The flick sound ignores the player's sound volume setting. Every other effect follows the saved volume, but the flick always plays at full volume. That is jarring for anyone who has turned sound down or off. The flick should respect the same setting as the rest.

In the SoundManagerScript setup, each effect source is created through AddAudio with iValue as its volume: ball, star, game over, ball bounce, UI button and Shaozi. flickAudioSource is the only one given a hardcoded 1.0f. So whatever the stored preference is, the flick plays at full volume. That is probably a leftover rather than a deliberate choice, because nothing nearby marks it as special. The fix is to pass iValue like its siblings. I won't add a separate flick volume, since no such setting exists.

I should still check whether code elsewhere sets the flick source's volume again when the player changes the setting later, so the whole path stays consistent. For the test, after the volume preference is set to 0 and the game is loaded, I want to trigger a flick with ClickedStart and ClickedEnd before hitting the net. Then I assert that the sound log reports "sound: flick volume 0" next to the existing net and gameMusic checks.